Only the splash scene can be built today. The main menu, the Maximonde world map, the levels and RollBall cannot be built yet. Nearly every one of those scenes shows popups: not enough cogs or gems, no connection, lives, world unlocks, premium and mail. There is no popup object for them to use. The persistent game data object also lacks the lives, cheat and theme managers those scenes expect. I want a shared popup every scene can place, with blank art and silent sounds where assets are missing, and a game data object complete enough for the remaining scenes.

Right now `Prefabs` builds two things. `GameData` adds `PlayFabManager`, `InternetReachabilityVerifier`, `StatsManager` and `SocialManager` to the persistent root. `LoadingScreen` builds the `LoadingAsync` object with its casque and fades. `Scenes.Register` only registers "Splash". So any scene past the splash either has no popup to call or finds managers missing on the game data object. The `Popup` script needs a window, a background, an inner window, a title, text, an image, a close button with its label, three panels, two sounds and six sprites. None of that exists.

I'll add a `Popup()` prefab builder next to the other two, cached through `Make.Prefab` with its own static field like they are. The background is an `Image` tinted black at 0.6 alpha. The close button is wired through `Make.Button` to `ClosePopUp` on the popup itself. The three panels for not enough cogs, not enough gems and no connection are made with the false flag, probably so they start inactive. We have no art or audio here, so the sounds come from the new `Make.Clip`, a one-second silent clip. The six sprites come from `Make.Sprite`, a blank 64 by 64 texture by default. Each one is named, so a log or test can still tell them apart.

`GameData` also gets `LivesManager`, `CheatManager` and `ThemeManager`. Putting every scene's wiring in this one file would make it unmanageable. So `Prefabs`, `Scenes` and `Backend` become partial classes, and each area (boot, world map, store, social) hooks in through a partial void method. Another option is a list of registered setup callbacks, but that needs ordering and registration code. Partial methods with no body simply compile away. That means `GameData` still builds before every area file exists.

I call the hooks after all components are added, so an area's setup can find any manager with `GetComponent`. The hooks run inside the `Make.Prefab` builder, so they should run only once per cached prefab, though the caching in `Make.Prefab` still needs a look. The new `Scenes.Canvas` helper instantiates the popup under each scene's canvas. The popup prefab must therefore stand alone and make no assumptions about where it is parented. The `AudioSource` sits on the popup root, probably where the script plays from.

A test should check that `GameData()` carries all seven listed managers. It should also check that `Popup()` returns an object with every `Popup` field set, including all six sprites and both clips. The close button should invoke `ClosePopUp`. The three panels should start inactive. Calling `Popup()` twice should give back the same cached object. A scene test should check that the popup is a child of the scene's canvas.